On the code maintenance screen, the RP and SPS drop-downs each get a blank entry at the top so a user can clear the selection. Every time the screen's layout runs again, for example after saving a procedure code, another blank entry is added to the RP and SPS lookup data. The lists then collect duplicate empty choices that keep growing over a session. Each drop-down should offer exactly one blank choice no matter how often the screen is laid out, and saving should not change what the lookup lists contain.

The layout code builds a DataView over mRPCodes.RP_CODE sorted by DESCRIPTION, calls AddNew on it, fills in an empty CODE, a single-space DESCRIPTION and an empty VIEW_ONLY, and commits it with EndEdit. It then does the same for mSPSCodes.SPS_CODE. The comments say this on purpose: committing through the view puts the row into the lookup table itself, so the drop-down binds to it, and the " " description sorts it to the top. The side effect is that the row outlives the view. Because the typed datasets are instance fields, every later layout run on the same screen adds one more blank row to each table, and the bound lists show them all.

The simplest guard is an instance flag that records whether the blank rows are already in place. When it is set, the layout still builds fresh views and rebinds rp_code_blank_list and sps_code_blank_list, but skips AddNew. A new DataView over the same table with CurrentRows still shows the blank row added earlier, so rebinding is unaffected. I could instead search each table for a row whose CODE is "" before adding one, which would also cope with a table being refilled. But that adds a lookup per table and takes "empty code" to mean "our blank row", and a real code might match that. A single flag makes the intent plain. I set it only after the SPS row is committed, so it means both rows exist, and both blocks check it.

One thing still needs a look: whether mRPCodes or mSPSCodes are ever cleared and reloaded while the screen stays open. If they are, the flag would still be true and the blank choice would vanish from the drop-downs. In that case the flag would have to be reset wherever the reload happens. I should also check that nothing else on the screen adds its own blank row to these tables. The RP and SPS blocks must stay in the same order so the flag is never set before the RP row exists.

The test should pin down the symptom where it occurs. It edits a procedure code, saves through the main window, and then asserts that the RP_CODE table in the screen's mRPCodes holds exactly one row whose DESCRIPTION is a single space. That catches a duplicate created by the relayout after saving. A matching check on SPS_CODE would be a cheap addition.